The unit-lookup query wraps its string arguments in casts to object that do nothing, and the same clutter appears in other lookup code. I want this noise gone so the code is easier to read, with the query's behaviour left exactly as it is, including nulls going in as empty strings.

The lookup builds two SqlParameters, @idfirmy and @skrot, each from an expression like (object)idfirmy ?? string.Empty. Since idfirmy and skrotjednostki are probably strings, the coalesce already produces a string, and the cast only adds noise. A string value binds to the SqlParameter(string, object) constructor either way, so the cast is not protecting against the SqlDbType overload that an integer literal could hit. Dropping it leaves the value the same. Null still becomes an empty string, never SQL NULL, which is what the comment above says, so the comment stays.

The same cleanup belongs in the magazyn symbol lookup. That spot also has a string.Format with no placeholders that can become a plain message, and there is a redundant outer cast on @Uwagi. I would check that the argument types really are strings, since otherwise removing the cast won't compile. A test should pin down that null inputs still bind as empty strings, and that a bad skrot still ends up in the catch block.